The push to the Le'ao partner system loses data without any sign of it. Each sync step (departments, positions, staff, and staff concurrent posts) records a new "last sync time" even when the partner rejects the batch or the request throws. Those rows are then skipped on every later run until they happen to change again. The overall sync also reports success no matter what happened. A failed batch should be retried on the next run, and the caller should learn when any step failed. One failing step must still not stop the other steps from running.

Right now the top-level sync method checks OpenSync, takes _lock, and calls syncOrg, syncPosition, syncProperty and syncUserOtherDep in turn. It ignores their return values and returns true unless something escapes into its own catch. Each step builds a request, posts it, and parses the JSON reply. If the "code" token is not "2000" it only logs. If anything throws, its catch also only logs. Then, in every case, the step calls SystemParamValue.SetParamValue(60200062, n, lastTime) with n being 3, 5, 4 or 6, and returns true. The comments even say this outright: the stored time moves forward whether or not the partner accepted the batch.

That is the root cause. The stored time is the watermark for which rows to send next. Moving it forward after a failure means the failed rows fall behind it and are never sent again unless they are edited. The fix is to keep the watermark where it is on failure, and the simplest way is to return false from every failure path before the SetParamValue call is reached. That covers the non-"2000" branch, the inner bare catch that handles a missing or odd code token in the three later steps, and the outer catch that handles request and parse errors. I could restructure each method around a success flag instead, but early returns fit the existing shape and leave the success path exactly as it is: log, set the param, return true.

At the top level I want all four steps to keep running even if one fails, because they are independent and the existing comment says as much. So I won't short-circuit. I'll keep a bool ok starting at true and apply &= with each step's result. &= on bools is not short-circuiting, so every step still runs. The method then returns ok instead of a constant true. The outer catch still returns false for anything that escapes. The early "OpenSync != 1" return of false is unchanged.

There are edge cases to think through. syncProperty's comment mentions rows removed by a rename before posting. With this change those still advance the watermark only on success, which is the same rule as everything else, and I'll reword the comment to match. If a step has nothing to send, it probably has its own earlier path, and I'm not touching that here. It needs a look to confirm it doesn't now misreport. Retrying means the partner may receive the same rows twice if it partly applied a rejected batch. That is presumably acceptable for an upsert-style push, but it's worth confirming. The lock already stops two runs in this process from racing on the stored time.

Beyond the code, the comments in each method that describe "always advances" become false, so I'll rewrite them. The comment in the top-level method about steps "always returning true" needs updating too. Callers of the top-level method may now see false more often, and I should check that whatever schedules this treats false as a logged failure rather than something fatal.

Tests should pin down these cases. A non-"2000" code leaves parameter 60200062/n unchanged and the step returns false. A thrown request or unparsable reply does the same. A "2000" reply advances the parameter and returns true. When one step fails, the later steps still execute and the overall result is false. When all succeed, the result is true.